The asynchronous text and byte read/write helpers in LocalFileManager keep their working buffer, completion callback and partially decoded text in static fields shared by every call. When two operations overlap, such as two reads, a read during a write, or two saves, one call can overwrite another's data. Callers then get the wrong file's contents, a truncated string, or their callback never runs while another runs twice. A write can also change the buffer size later reads use. Each call must finish with its own data and its own callback, whatever else is in progress.

Right now every async operation here goes through class-level statics. The write paths replace m_streamByte with the bytes to write, store the caller's delegate in m_writeCallback, and pass the file as AsyncState to a shared WriteCallback that calls m_writeCallback. The text read path resets m_readText and m_readDecoder, stores m_readCallback, and reads chunk by chunk into m_streamByte. ReadTextCallback copies from m_streamByte, decodes with m_readDecoder, appends to m_readText, and finally hands m_readText to m_readCallback.

That design only works if a single operation runs at a time, and nothing enforces that. If a second write starts before the first one completes, m_writeCallback already points at the second caller's delegate, so it runs twice and the first never runs. Two overlapping reads share one buffer, one decoder and one accumulating string, so their chunks interleave. Since a write assigns the encoded bytes to m_streamByte, the next read probably uses a buffer as long as whatever was last written. After writing an empty string, a read would pass a zero-length buffer, get 0 back right away, and report empty text. The m_streamByte.Initialize() calls do nothing useful on a byte array, so they do not protect against any of this.

For the writes, I'll have each call write from its own byte array and pass an inline completion that captures that call's file and callback, which then calls EndWrite, Close, and the callback. This lets me drop WriteCallback and m_writeCallback completely. The read repeats itself by calling BeginRead again from within its callback, so a small private state class is a better fit than a chain of nested lambdas. It holds the FileStream, a buffer of STREAM_BUFF_SIZE, a fresh UTF-8 Decoder, a StringBuilder, and the callback, and it travels as AsyncState. ReadTextCallback pulls everything from that object, and m_readCallback goes away.

It matters that each read gets its own Decoder. UTF-8 characters can straddle a chunk boundary, and the Decoder carries those pending bytes from one GetChars call to the next. A shared decoder would leak half a character from one file into another. Switching from string concatenation to a StringBuilder also avoids repeated copying on large files. Encoding is already in use here, so System.Text is presumably imported already and StringBuilder needs nothing new.

The static m_readDecoder declaration stays as it is. Once the read no longer touches it, it is probably unused, as are m_readText and m_streamByte. I still need to check the rest of the class for other users, such as a byte-read path, before deciding whether to delete them. The write completions keep passing file as AsyncState. That is harmless even though the lambdas no longer read it. The public signatures do not change, so callers should need no edits, but I want to confirm that the Safe variants reach these same paths.

Tests should start two reads of different files at once and check that each callback gets exactly its own file's text. They should also start two writes at once and check that each callback fires exactly once. Another case writes an empty or very short file, then reads a longer file larger than that, and expects the full contents. Finally, a file whose multi-byte UTF-8 characters fall across a STREAM_BUFF_SIZE boundary has to decode identically to a synchronous read.